The new car tests expect the coin pickup sound to play from an audio source named "CoinSound", but the built test scene names that clip "Coins". The AI car also sits in a different place in the hierarchy than the tests expect. The scene should match so the pickup and car tests can run against it.

The scene builder gives the menu's coinsSFX a clip called "Coins". The pickup theory in the car tests checks that Get<AudioSource>("CoinSound") is playing after each coin or ring trigger, so the lookup fails on the name alone. Renaming the clip to "CoinSound" is the smallest fix. Keeping "Coins" would mean changing the CoinSound assertion in the pickup theory instead. The channel count stays at 1, and I still need to check that nothing else looks up "Coins" by name.

In World, AICar is created under the World object. I am making it a root object by passing null as its parent, while the traffic cars and oil stay under World. This is probably because the AI car's behaviour or a lookup depends on it not being a child of World, but I still need to look at that code to confirm. A test should pin down that the coin sound plays on each pickup and that the AI car still spawns and runs when it sits at the root.